The club-action save and load code is hard to read because its local variables have meaningless generic names. The parsed activity ID is called `result2`, and the two components built while restoring a club action are called `component` and `component2`. A reader has to trace each one back to its declaration to tell the `ECAction` apart from the `ECActionClub`. This is risky in a method that sets many fields on both and then writes them to an entity. The locals should get descriptive names. Behaviour must stay exactly as it is, including the priority calculation and the entity creation order.

The save path reads the `ECActionClub` from the action entity. It parses its `ActivityID` string into an int called `result2`, and copies that into the save data only when the parse succeeds. When the parse fails, the save data keeps whatever it already held, which the existing comment says is 0. The load path builds an `ECAction` named `component` and an `ECActionClub` named `component2`. It then walks the room list looking for the saved `RoomID`. When a room matches, it fills in the room, the activity, the owner, the unique context and the rank. It computes a priority from the club rank and writes that into `component.Time.Active`. Finally it creates the entity and sets both components on it.

Nothing here is functionally wrong. The problem is readability. `component` versus `component2` carries no meaning, and the `WritePriority` call mixes the two: it takes the time field from one and the context from the other. That is exactly where a mix-up would be easy to make and hard to spot. `result2` sits right next to `result`, which is the save-data struct, so the names invite confusion about which one is being assigned.

I will rename locals only. `result2` becomes `activityId`. `component` becomes `ecAction`, and `component2` becomes `ecActionClub`, which matches the `ecaction` naming already used on the save side. I am not restructuring anything, for example pulling out the priority calculation or the room search into helpers. Keeping this purely lexical means the result can be checked by reading it, and it matches the same kind of cleanup happening in neighbouring files, such as the `desire`/`score` renames in the club score system. Type names and method signatures stay untouched, so no callers are affected.

The thing to be careful about is completeness. Every reference has to move, including the uses inside the room loop and the `ref ecAction.Time.Active` argument. Otherwise it either fails to compile or, worse, binds to some other identifier. I also need to avoid renaming into a name that collides with an existing field or local in scope. `ecAction` differs from the save-side `ecaction` only by case. That lives in a different method, so I believe it does not clash, but I will confirm it. Comments that mention the old names should be updated too. In the comments I see here, only the prose references the variables indirectly.

The edge cases must keep exactly the same behaviour. A non-integer activity ID still leaves the save data's `ActivityID` untouched. A missing room still leaves `actionEntity` as default and creates nothing. Rank 0 or club UID 1000 still doubles the base and uses the flat curve. Negative curve results are still clamped to 0. Related components are still added before the `SetComponentData` calls.

For tests, a round-trip makes sense. Save a club action, load it back, and check that the room, club, activity ID, owner, rank and written priority match what came out before this change. That should cover a normal rank, rank 0, and club 1000. It should also cover a save whose room no longer exists and one whose activity ID is not numeric. Since the intent is zero behaviour change, a clean compile plus those round-trips is enough to pin the behaviour.